The sensor and actuator event-args classes still depend on the `Interop.DataTypes` namespace for `OcaBlob`. Every OCA data type should come from the `Oca.Occ.DataTypes` hierarchy so these proxies no longer depend on the interop layer and build against the unified type set.

At the moment `OcaTimeIntervalChangedEventArgs` imports `Interop.DataTypes`. Its internal constructor types its `context` parameter as the fully qualified `Interop.DataTypes.OcaBlob` and passes it straight to the `PropertyChangedEventArgs` base constructor. The other types it uses already come from the `Oca.Occ` namespaces. `OcaBlob` is the one holdout. The same pattern appears in the Int8, Uint16, Uint32 and Temperature sensor args and in the actuator args for position, level, gain, mute, frequency and polarity. Those need the same treatment, or the base class and its callers will disagree about which `OcaBlob` is in use.

I keep the fully qualified form, now `Oca.Occ.DataTypes.OcaBlob`, and don't shorten it to `OcaBlob`. That matches how `OcaPropertyChangeType` is already written and avoids any ambiguity while other files are still mid-migration. I swap the using directive for `Oca.Occ.DataTypes`.

I still need to check that `PropertyChangedEventArgs` and the code that builds these args now take the `Oca.Occ` blob, and that no `Interop.DataTypes` usings are left. A build, plus a test that raises a time-interval change event and checks the context arrives intact, would pin this down.